The automation peer for multi-select tree view items gives wrong screen bounds, shifted by the content presenter's offset. Its child discovery also walks into elements that have their own automation peers. UI Automation clients and screen readers need correct rectangles and a clean element tree.

For the bounding rectangle, the code takes the content presenter's offset from VisualTreeHelper.GetOffset and passes that point to contentPresenterElement.PointToScreen. PointToScreen already works in the presenter's own coordinate space, so the offset gets counted twice and the rectangle lands displaced. The point handed to PointToScreen has to be the presenter's origin, with zero in both coordinates, and the width and height stay ActualWidth and ActualHeight. A test should check that the reported rectangle's top-left matches the presenter's actual screen position.

In the descendant walk, every non-null UIElement child goes onto elementsToProcess. That means the walk descends into subtrees that already have an automation peer. I'll push a visual only when FromElement and CreatePeerForElement both return null. Elements that have a peer then act as boundaries, and their insides stay under their own peer instead of being walked again here. How those peer-owning visuals get collected still needs a look. A test should confirm that nested peers are not surfaced twice.